When the main bitmap folder for the active database does not exist yet, the program creates it, but with 16-bit compatibility enabled the stored path stays in its long form. Older 16-bit components then cannot use it. The path should be in short form as soon as the folder exists.

In PatientDataManagement, when Directory.Exists reports that sMainBitmapPath for the active OcuDB slot is missing, I create it with Directory.CreateDirectory inside a Try, and any exception goes to ExceptionMessage. The settings' path strings are probably converted to short names by Convert2ShortPathName. That conversion can only resolve a short name for a folder that exists. So a path whose folder is created only here probably keeps its long form after the earlier conversion pass, and 16-bit consumers get a path they cannot open. The fix is to run Convert2ShortPathName(bool16bitCompatibility) right after the folder is created, inside the same Try, so a failure is still reported.

Convert2ShortPathName is Private in Settings today, so it has to become Friend to be callable from here. The settings save path, which runs right after WriteIniFile, should call it too. That way paths saved in settings are converted the same way. Converting only sMainBitmapPath would be narrower, but reusing the existing routine keeps all slots consistent. A test should create a missing long-named bitmap folder with compatibility on and check that the stored path comes back in short form. It should also check that with compatibility off the path is left unchanged, which depends on how the routine treats the flag and still needs a look.